The Google AdWords report fetcher picks its in-memory fetching path from a storage-type enum member called ByteArray. That name describes an implementation detail rather than what the mode means, and it reads poorly next to the file-based mode. The in-memory mode should go by a name that says it keeps the report in memory. Both the threaded and the synchronous entry points must keep choosing the same paths they choose now.

Right now both the threaded entry point and the synchronous one compare FetchingType against ReportStorageType values. One value leads to RunSaveFile, the other to Run, and the in-memory value is spelled ReportStorageType.ByteArray. I am renaming that member to InMemory in the enum itself, which lives elsewhere, so every comparison here has to switch to the new name or the file stops compiling. I am doing a straight rename, with no alias kept for the old name. An alias would leave two names for the same mode and let the old one creep back in. Other places probably still reference ByteArray, such as configuration parsing, callers that set FetchingType, or any stored or serialized value. Those need a look: if the enum is ever persisted by name, renaming it would break reading old settings, though it would not if the value is stored as an integer.

In the field-type loading and the missing-fields message, the loop variable is named field. I am writing it as @field. In C# the verbatim prefix leaves the identifier itself unchanged, so @field names the same variable as field, so lookups and messages stay the same: the first definition of a repeated fieldName still wins, and the message still lists the missing fields separated by commas. A test should check that setting FetchingType to InMemory runs Run on both the threaded and synchronous paths, and that the file mode still runs RunSaveFile.